The three chart-building helpers for hairpins, sleeves and sleeve/plate combinations take parameters whose names say nothing about their role. `a` is an index, `zLNSFDChartBuilder` looks like a builder type but is the lookup source, and `dicCon2Proc` and `dicDataList` hide what they map. Anyone reading or reviewing these methods has to trace callers to know what each argument is. The parameter names and their XML doc entries should describe what each argument holds. Behaviour, signatures' types, parameter order and callers must stay exactly as they are.

Today BuildKanzashiChart, BuildSleeveChart and BuildSleevePlateComboChart each take an int `a`, a ChartLookups.ChartSource named `zLNSFDChartBuilder`, a Dictionary<int,int> `dicCon2Proc`, and a Dictionary<int, List<ChartTypes.ChartData>> `dicDataList`, plus an out `dataList`. The two sleeve methods also take `ApproximateEstimateFlg`. Each method reads its item by index through the matching basisInfo.zLNSFDLiner getter. It resolves the product through `dicCon2Proc[ConID]` into the source's Product array, finds the parent print-chart entry from `dicDataList[ConID]`, and then pulls FaceDBC, FacePurlin, Panel, RoofPanel and, for hairpins, Keyplan entries from the source before calling FillChartData.

The problem is naming only. The name `zLNSFDChartBuilder` collides visually with the zLNSFDLiner namespace and suggests a builder object, when it is just the data source the charts are filled from. `a` hides that it is the item index passed to Get_SecKanzashi, Get_SecSleeve or Get_SecSleevePLCombo. The dictionary names describe neither key nor value in a way that matches how they are used. I'll rename them to `index`, `source`, `dicProductIndex` (ConID to an index into source.Product) and `dicChartsById` (ConID to that component's chart list).

I'm keeping the change to pure renames. The code also invites other steps: extracting the repeated face/panel lookup block that appears in all three methods, or replacing the dictionary indexers with TryGetValue. Either would change structure or behaviour, and the comments explicitly document that a missing process entry throws a key lookup error. I don't want to alter that contract in a cleanup, so the duplicated blocks stay duplicated for now. I'm also leaving `ApproximateEstimateFlg` and `dataList` alone. They already say what they are, and touching the bool's casing would be a separate style decision.

Because these methods are private and C# parameter names only matter to named-argument calls, callers in the same class should be unaffected. I still need to check that no caller uses named arguments like `a:` or `zLNSFDChartBuilder:`, since those would stop compiling. Inside each body, every use has to move over: the getter call, the Product and FindPrintChartEntry lookups, every FaceDBC/FacePurlin/Panel/RoofPanel access, the Keyplan reads in the hairpin method, and every FillChartData call, including the long overload used for plates. One subtle spot is BuildSleevePlateComboChart. There `wCtIndex` comes from the first sleeve in wSPLCombo.DataInfo via a second Get_SecSleeve by ID, and that dictionary access also needs the new name.

The XML doc comments must be updated in step. Otherwise the compiler warns about param tags that don't match parameters, and the Japanese descriptions should stay attached to the right names. The description for `dicProductIndex` still reads as component ID to process index. That is slightly loose wording, but I'll keep the text and only change the name attribute.

For testing, there is no behavioural change to pin down. A build with warnings-as-errors on documentation would catch mismatched param tags. Beyond that, the useful check is a regression comparison. For a fixture with a hairpin, a sleeve and a sleeve-plate combo, the produced dataList contents should be identical before and after, in particular the parent ID from FindPrintChartEntry and the TTK_Key values. A component missing from the product dictionary should still throw a KeyNotFoundException, as before.